When I open the Settings dialog from the monitor window, it doesn't reflect whether "clear before drawing" is on for the monitor. The checkbox shows its default instead of the monitor's actual mode, so accepting the dialog can quietly flip that mode. The dialog should show the monitor's current draw-before-clear state and leave it unchanged when I press OK.

Today frmMonitor's settings handler creates a dlgSetting and passes it StyleFileName and StyleInfo before calling ShowDialog. It never passes the monitor's DrawBeforeClear value, so dlgSetting.chkDrawClear probably opens at its default rather than the real mode. Whatever the OK path reads back from the dialog can then overwrite the monitor's setting. The fix is to give the dialog Me.DrawBeforeClear alongside the other values, in the same place. Keeping all the handoff in one spot is simpler and consistent with how the other values reach the dialog, rather than having the dialog reach back into the form. dlgSetting probably needs a DrawBeforeClear property that sets chkDrawClear, and I still need to check how the OK path writes the value back.

For the test, I'll extend SettingsAreAppliedAndSavedToTheStyle. Before clicking mnuSetting, it sets frm.DrawBeforeClear to True. Inside the ModalAnswer callback, it records chkDrawClear.Checked. After the dialog closes, it asserts that the checkbox was shown checked and that frm.DrawBeforeClear is still True. The existing frame-number and interval assertions stay as they are.